Importing a model package currently breaks in two situations. If the package contains the same element id more than once, the import throws. If the owner package of a new constraint block cannot be found, the import carries on parsing and building as if it had been registered. Imports should tolerate repeated ids, and an import with an unresolvable owner should report failure instead of continuing.

While walking the package elements, the import code records a mapping from `currentElement.Id` to `data.Id` in `dicGuids` using `Add`. `Add` throws when the key already exists, so one repeated element id aborts the whole import with an exception. Using the indexer assignment instead lets a later mapping for the same id overwrite the earlier one. I prefer that to a `ContainsKey` guard, because a guard would silently keep the first mapping. Whether last-wins is really correct for duplicated elements still needs a look at how `dicGuids` is consumed later.

Further down, `DataExtends.TryGetPackageOwner` looks up the owner for `ownerID`. When the lookup fails, `newConstraintBlock` is never attached through `DataExtends.AddNew`. Even so, the code goes on to `SloverModel.ParsingMFile(filePath)` and the rest of the work for a block that nothing owns. I add an else branch that returns false, which the method already uses as its failure value. Tests should cover two cases: an import with a duplicated element id completes, and a missing owner makes the method return false.